When a reused tunnel entry is refreshed through SetInfo, its toggle's selection state is applied while the entry still holds the previous tunnel's identifier. Any selection raised at that moment reports the old tunnel, or 0, instead of the one the entry now shows. The selection should always report the entry's current tunnel.

Right now SetInfo activates the GameObject and sets m_toggle.isOn to the requested selection. Only then does it assign m_tunnelId from info, where null means a random jump with identifier 0. Last, it clears and replaces the onValueChanged listeners. If flipping isOn fires the old listener on a recycled entry, or otherwise causes something to read the entry's identifier, that read sees the stale m_tunnelId. So the wrong tunnel gets selected or reported.

The fix is to assign m_tunnelId first and set isOn afterwards, before the listener swap. I am deliberately not moving isOn after the listener swap. That would also make the new handler fire during setup, which probably changes behaviour elsewhere, so I keep that order. A test should reuse one entry across two infos, including a null info, and check that a selection triggered by SetInfo carries the new identifier.